The coaster editor's cell-centre calculation and the spline-length assignment are cluttered with explicit float casts that add nothing. I want them tidied so the arithmetic reads plainly, with exactly the same positions and lengths as today, so future edits to this maths are easier to follow.

The cell-centre helper builds `outPosition.x` and `.z` from `gridSize`, `i` and `j`, casting each to float first. Because the expression starts with the float literal `-0.5f`, `gridSize` (probably an int) is promoted to float when it is multiplied. The running sum is then float, so `i` and `j` are promoted too when added. The explicit casts therefore change nothing, and the int-to-float conversion happens at the same points either way. The results stay exact for the grid centred on the origin: with `gridSize` 30 and tile 3.333, i = 0 still gives about -48.3 and i = 29 about +48.3, as the comment says.

In the spline branch, `lenghtToLastNode` is set from `curSplineComp.CalculateLength()` cast to float. Dropping that cast only compiles if `CalculateLength` already returns float or an integer type, or if `lenghtToLastNode` is itself double. I still need to check both types before removing it, or keep the cast. I am leaving the odd spelling of `lenghtToLastNode` alone to keep this change narrow. A test should pin the cell-centre values for the ends and middle of a grid, and check that the length minus 17.5 is unchanged.